Resizing by a single dimension and resizing in millimetres give the wrong sizes. When only width or only height is given, the other side is truncated, so 1200x800 resized to width 400 comes out 266 pixels high instead of 267. Millimetre targets produce images a hundred times larger than the same figure through the millimetre-to-pixel conversion, because the centimetre figure is multiplied by ten instead of divided. Users expect proportional sizes to round to the nearest pixel and millimetres to convert consistently everywhere.

In the aspect-ratio branch, a missing width is computed as targetHeight times aspectRatio and a missing height as targetWidth divided by aspectRatio. Both are cast straight to int, which truncates. The existing comment even notes that 301/2 gives 150 rather than 151. For 1200x800 at width 400 the ratio is 1.5, so the height is about 266.67 and truncates to 266. I'll wrap both calculations in System.Math.Round so the derived side goes to the nearest pixel and comes out 267. Exact cases such as ratio 2.0 at width 300 still give 150. Math.Round's default banker's rounding only matters at exact .5 values, and for a pixel count I accept that.

The millimetre branch of ResizeImage computes pixels as 0.39370078 times the size times the resolution, which is the centimetre figure, and then multiplies by ten. A millimetre is a tenth of a centimetre, so this is off by a factor of 100 against MillimetersToPixels, which uses 0.03937008. The fix is to divide by ten instead. The reverse conversion, which multiplies the centimetre result by 10 for the horizontal case, is already correct. Only its comment, which describes the old mismatch, needs rewording as the inverse of MillimetersToPixels. The vertical branch there probably deserves the same look.

Tests should pin down 1200x800 at width 400 giving height 267, and the equivalent width-missing case. They should also check that the millimetre path of ResizeImage agrees with MillimetersToPixels for the same input and resolution. Finally, pixels-to-millimetres followed by millimetres-to-pixels should round-trip.